Field 697 (gældseftergivelse) is written wrong when a return is built. If the source holds "Ja" or "Nej", the indicator itself is set to true either way, and only a "Ja" makes it count as specified. So an answer of "Nej" is sent as if the field were left out. The indicator should be marked present whenever "Ja" or "Nej" is given, and its value should reflect the actual answer. Separately, when saving the årsopgørelse PDF fails, the user is still told a PDF was created. They should instead get a clear message that it could not be saved.

For field 697, the code reads temp697 through bf.RemoveString and sets RegnskabAngivelseGaeldseftergivelseIndikator to true when the text is "Ja" or "Nej". Inside that branch it sets RegnskabAngivelseGaeldseftergivelseIndikatorSpecified to temp697 == "Ja". That pairs the two properties the wrong way round. In the usual XML serializer pattern, the Specified flag decides whether the element is emitted at all, and the bool carries the value. As written, "Nej" gives Indikator = true and Specified = false, so the element is dropped. "Ja" happens to come out right. The fix is to swap them. Specified becomes whether a recognised answer exists, and the indicator inside the branch becomes temp697 == "Ja". Any other text, including an empty string, sets Specified to false and leaves the indicator untouched, so nothing is sent. That matches "no answer". The log lines should name the property actually being set, so they get swapped too.

For the PDF, the result of WritePdf goes straight into the success message. The success text should only be used when WritePdf gives back a non-empty string, and otherwise the message should say the file could not be saved. This assumes WritePdf returns "" on failure. That still needs a look in its body, including whether it can return null. If it can, the empty-string check alone would still print a success message with an empty file name. A more general null-or-empty check would cover that if needed.

Tests should pin down three cases for 697. "Nej" must give Specified true and the value false. "Ja" must give both true. Anything else must leave Specified false. Serialising a return built with "Nej" should show the element with a false value. For the PDF path, a failing WritePdf should produce the "kunne ikke gemmes" message and not the "er nu dannet" one.